The UI driver no longer compiles. The protocol namespaces and the RankHonorType member names it uses have changed, so the title-selection handling cannot build. It needs to build again and still clear the title effect when the player has no selected title.

Right now the file pulls in zenvodor.protocol.c2ss and ss2c as ordinary namespaces, plus zenvodor.app.recharge.config and zenvodor.app.honor. When the selection response arrives it checks request.selected_type against RankHonorType.RHT_NULL and calls DestroyEffect() if they match. The protocol types are now reached as static classes, so these usings have to become "using static". The "no title" value of RankHonorType is now RankHonorType_Invalid, not RHT_NULL. UITitlePanel is being moved to the same names, so this file should match it. The recharge.config and honor usings seem to exist only for the honor config. That config now probably lives in the global namespace as HonorCfgInfo/DataConfigHonor, so I'll drop both. I still need to check that nothing else in the file relies on them.

Only the enum member name changes. The check and the DestroyEffect() call work the same way, and honorList is still filled from request.elems. The comment beside the check still says RHT_NULL, so I should update it. A test should send a selection with RankHonorType_Invalid and confirm the effect is destroyed, then send a real title type and confirm it is kept.